The scripted host that drives scenes from text commands has three gaps. First, a scene whose name contains spaces cannot be loaded, because only the first word after "load" is taken as the name. Second, a component member that is a generic list (such as a list of ints) cannot be set from a command, because the text cannot be turned into a list. Third, the scene dump shows an image's alpha, fill and enabled state but not which sprite it shows, so a sprite swap cannot be seen. All three block writing scripted checks against the menu scenes.

The host splits each command line into words `w`. For "load" it checks `Engine.HasScene(w[1])` and then calls `Engine.LoadScene(w[1])`. That means a scene name like "Main Menu" becomes just "Main", fails the check and throws "no scene Main". I am joining every word from index 1 to the end with single spaces and using that as the name. Names that are one word behave as they did before. Runs of more than one space collapse, but that depends on how `w` is split, so it probably does not matter in practice.

When a member is set, the code looks up a field or property, takes its type `t`, and converts the text with `Enum.Parse` for enums and `Convert.ChangeType` for everything else. `ChangeType` cannot build a `List<int>`, so setting a list member fails. I am adding a branch for generic types that implement `IList`. It creates the list with `Activator.CreateInstance`, splits the text on commas with empty entries dropped, and converts each item to the generic argument using the invariant culture. I need a way to express an empty list, and an empty argument is awkward on a space-split command line, so "-" stands for it and is skipped. Arrays are not generic types, so they still go through `ChangeType`. I am leaving that alone until a test needs arrays. Dictionaries do not implement `IList`, so they are not caught by this branch.

For the dump, the `Image` case gets the sprite name when `i.sprite` is set. It goes after fill and before the " off" marker, so existing output stays the same for images without a sprite. Images with a sprite gain one word, and any saved expectations that contain those images will need updating.

Tests should check four things. A multi-word scene name loads. An unknown name still reports the full joined name in the error. A list member set to "11,9,11" holds exactly those three ints, and "-" gives an empty list. The `show` output includes the sprite name when a sprite is present and leaves it out when there is none.